The confidence interval reported for Ppk (and probably Cpk, which likely shares the code) comes out wrong: its width does not follow from the capability estimate. Users rely on these intervals to judge process capability, so the two-sided 95% Ppk interval needs to be correct.

The Cpk/Ppk interval branch builds each bound from a normal quantile and a standard error. The quantile is taken at lvalAlfa or at 1 - (1 - lvalAlfa) / 2, depending on whether the interval is one- or two-sided. The standard error is the square root of a squared value over 2 * lnumGradosLib plus 1 / (9 * (lnumGradosLib - 1)). That squared term currently uses lval1. I believe the estimate being bounded is lval2, since the formula is meant to scale with the estimate itself. So the spread is computed from the wrong quantity.

The smallest fix is to use lval2 inside the square root. I don't want to restructure the branch, because the quantile choice and the degrees-of-freedom terms look right. The one-sided and two-sided cases share this expression, so both change together. To pin it down, I'll add to the existing test, next to the Pp checks, the IC95 Ppk string built from UniSet_ICIntervalo with 0.577286 and 2.020608, formatted by ivstrFormatDeciRel to 4 places.